The research utility's method for checking whether any research can currently be bought is named `IsThereAAvailableResearch`, which is ungrammatical and reads awkwardly at every call site and in tests. It should read correctly ("an available research") so the API looks deliberate and is easier to find and read.

The game view re-evaluates the research button's waving effect in both `OnGoldEarned` and `OnGoldSpend` by passing `_ResearchUtils.IsThereAAvailableResearch()` to `_View.ShowAvailableResearch`. The behaviour is fine: the method returns true once research is unlocked and some research below the maximum level is affordable for its next level. Only the name is wrong, with the article "A" where "An" belongs. This is a pure rename with no logic change, so I keep the body and the doc comment as they are.

Every caller has to move with the declaration or the build breaks. That means both call sites in the view and the four assertions in the research utilities test. I still need to search the project for any other references, including reflection or string uses, which a compiler check would miss. The existing test already covers what matters: false before research is unlocked, true after unlocking with the starting gold, false after spending, and false when everything is at maximum level. It only needs the new name.